Several helper routines in this XML-RPC client use local variable names that hide or misstate what they hold. The buffer decoded from Base64 is called "BadCharacters" even though it holds every decoded byte. The string returned from a method response is called "Fault_Message" even when it carries a normal result. Node variables such as D_NodeList, C_Node, T_Node and U_Node give no hint of which XML element they point to. I want these locals renamed to say what they contain, so the code is easier to read and review. Behaviour must stay exactly the same.

The Base64 routine decodes theBase64String into a byte array, counts the NUL, LF and CR bytes, and then copies the bytes into CorrectedBytes. Along the way it drops CR and NUL and writes every LF as a CR then LF pair. The array named BadCharacters is really the whole decoded payload; only a few of its bytes are ever treated as "bad". Calling it DecodedBytes, with DecodedBytes_Length for its length, matches what Convert.FromBase64String returns. It also makes the index arithmetic easier to follow in the copy loop, where CR_Count and Z_Count are reused as running skip counters.

The response-parsing routine is worse. Its result variable, Fault_Message, takes the InnerText of /methodResponse/params on the success path, so on a good reply it holds the value and not a fault at all. On the fault path it is set to string.Empty while the real fault text goes into m_ErrorMessage. In the catch block it holds the exception message. Response_Value describes what the routine returns far better. Inside the fault branch, D_NodeList holds the struct/member nodes and is iterated as D_Node0. C_Node is each member's <name> and T_Node its <value>. Member_NodeList, Member_Node, Name_Node and Value_Node follow the XML-RPC element names directly.

Two other places hold /methodResponse/params/param/value and return its OuterXml. One names it U_Node; the other, which handles the fldigi.version_struct reply from XmlRpc_V_n, names it C_Node. That second use clashes with C_Node meaning a <name> element in the parser. I'll use Value_Node in both so the same name always means the same element.

I'm keeping this a pure rename rather than also restructuring the parsing into typed helpers or a shared "get value node" method. The code does invite that, because the two value-node lookups are almost identical. But mixing a refactor with a rename makes both harder to review, and any change to control flow risks changing what ends up in m_ErrorCategory, m_ErrorName and m_ErrorMessage. Every new name is a local, so nothing outside these methods sees the difference. I should still search the file to confirm none of the new names shadows a field or clashes with another local in the same scope.

Comments need to change with the code. Two of them name the old identifiers directly: the note that a member without <name> makes C_Node null, and the note that a fault reply leaves U_Node null. They should refer to Name_Node and Value_Node, otherwise they point at variables that no longer exist. The worked examples can stay as they are, since they describe behaviour and not names. These are the "A\r\nB" index walk-through and the faultCode 2 to "XML-RPC-2" note.

Since nothing should change in behaviour, tests should lock in the current outputs rather than anything new. Base64 for "A\r\nB" should still give CorrectedBytes of A, CR, LF, B. Input with a bare LF should gain a CR, and embedded NULs should be dropped. A success response should still return the params InnerText with the error category left alone. A fault struct with faultCode 2 should still set m_ErrorName to "XML-RPC-2", put faultString into m_ErrorMessage, and return an empty string. A response with neither params nor fault members should still give the "No Value or Error Information Present" message. The version_struct path should still return the <value> element's OuterXml.